Feeding data into a template breaks when the template's row cells are typed as a plain string or as an inline string, not as shared strings. The output workbook then shows wrong or broken text for those cells. Feeding should write the correct text for every generated row whatever the template cell's string type is, so templates saved by other tools work.

When a cell's text is replaced, the helper adds the text to the shared string table and stores the index in the CellValue. It sets DataType to SharedString only when the target cell had no type. A template cell typed String keeps that type, so its value is read as the literal text of the index number, not the fed name. Because the value is always a shared-string index, I will set the type to SharedString every time and drop the condition. When a cell is copied with an inline string, the copy code assigns the source's InlineString element directly. That element already has a parent, so the copy probably fails or moves it. The target's DataType is also never set. I will deep-clone the element and mark the target as InlineString.

To pin this down, a test builds a template row with a String cell holding "$name" and an InlineString cell holding "x". It feeds two rows, "a" and "b". It expects "a|x" and "b|x" on the Out sheet. This shows that both the substitution and the repeated copying of the inline cell stay correct.